The example frame cannot tell a DTM what it already knows about the physical device, such as its tag, manufacturer, device type and revision. A DTM loaded through the frame always starts with no such record. We want callers to be able to hand over that record when loading an instance. That way a DTM can compare it with what the device reports and raise the events a real frame would see.

Right now Load takes a device tag, a DTM string (ProgID or CLSID, optionally suffixed "/stream") and optional persistent data. It builds the init info with DtmId, empty InitXML, the language and the persistence type, then calls BLLifeCycleService.LoadInstance. The init info has a DeviceInfo slot, but Load never fills it, so a DTM never receives the frame's device record. I can add an optional DeviceInfo parameter after data, defaulting to null, and pass it straight into the init info. A separate setter or overload would be more code and wouldn't let the record go in at load time. Every existing caller keeps working because the parameter is optional, and null still means the same as today.

LoadDevice in Jobs needs the same optional parameter passed through. Then a new Events job can load the HART device with a record tagged PT-101 and exercise upload, parent notification and function execution. A test should pin down that the DTM sees the given tag. The trace should show the tag changing from TAG to PT-101, addressed by the device's BLKey. It should also check that a failed upload still reaches the trace sink.